The layout editor's state should be fixed when the form is built. Today a new layout and an edited one are loaded differently: the edit form swaps the layout in after construction. The test helpers that read private members of forms and drive the open-file dialog also repeat the same reflection lookups. That makes them harder to read and to trust. Tests must keep working on both editor forms.

The test helper `Member<T>` walks from the form's runtime type up through `BaseType`. It stops at the first type that declares a non-public instance member with the given name. It then calls `GetMember` a second time on that type to return the first match. `OpenFile` does the same kind of thing: it calls `Get<ListView>("mwfFileView", dialog)` twice just to read `CurrentFolder` from it. I want one loop in `Member<T>` that fetches the declared members once per level and returns the first one it finds. In `OpenFile` I want the file view stored in a local before I invoke the folder callback. If a name is not found at any level, the walk still ends on a null type, just as it does now.

This matters because `FrmLayoutEdit` is moving to a protected constructor that takes an optional layout id. That lets `layout` and `fields` become readonly, and `FrmEdit` will simply pass its id to the base constructor. `FrmEdit` declares none of these fields itself, so `Get` has to find them on the base class. Reflection reads readonly fields without trouble. A test should pin down reading `layout` from a `FrmEdit` instance and getting the stored layout. Another should check that `OpenFile` with a folder callback still reports the dialog's current folder.